The download test confirms that a finished file lands on disk and gets recorded, but it never checks that the download manager window lists that file. We want the test to also confirm the completed download appears in the manager's list, so that regressions in that UI are caught.

The test currently waits until exactly one entry is recorded. It then checks the recorded path is folder plus "\file.bin" and that the file is 100000 bytes. Last, it checks that the header's 按钮4 hides its progress bar and shows its dot. Nothing exercises Form_下载管理, so an item could go missing from that window and the test would still pass.

I'll get the form through My.MyProject.Forms and call Show on the UI thread via w.Run. Then I'll wait until DSkinListBox1.Items holds a 下载item whose Tag equals the same full path. Every access happens inside w.Run, because these are UI controls. I'll poll with MainWindow.Wait instead of asserting once, since the item may be added asynchronously. Items mix DuiBaseControl types, so I'll filter them with OfType. Afterwards I'll close the form so the existing header-button check runs as before. I'm assuming the Tag holds the full path string, which probably needs a quick check.